The employee work-shift list only ever loads the first page of shifts, with no way to choose a month or fetch further pages. It also hides failures: when the load errors or comes back empty, nothing is shown. The list should show the signed-in employee's shifts for a chosen month, load more pages as the user scrolls, and report errors and empty results visibly.

Right now EmployeeWorkshiftCollection calls the static MicrosoftInfoService.GetEmployeeShifts(LoadCount) from its constructor. It fires once and does a ContinueWith that marshals to the main thread. It then sets Error or IsEmpty, switches HasMoreItems off when fewer than LoadCount results come back, and adds the items. Nothing ever asks for a second page, and there is no month. The attendance and punch-record collections copy the same block almost line for line. So I'm moving all three onto a typed base, BaseCollection<TWrapper, TModel>. It gets a PageFrom helper that takes a page-number-to-search function plus a model-to-wrapper factory, and it owns paging, ErrorMessage and HasNoItem. I prefer that to patching the three copies one at a time.

The collection will take an IAttendanceService and a month. It will call SearchEmployeeWorkshifts for the range from the first of that month to the day before the first of the next month, passing PageNumber. Because the range is built from the first of the month, it handles 28-, 30- and 31-day months and ignores whatever day is passed in. The callers that construct this collection need updating to pass a service and a month. A test should pin down the month bounds, including December rolling into the next year, and that a later page is requested when the user scrolls. It should also check that an error sets ErrorMessage and an empty result sets HasNoItem.